The main window's "SystemSettings" command has no automated check that clicking it actually brings up the system settings dialog. We want a test proving the command opens that dialog, so a broken command binding or wiring gets caught rather than slipping through.

The test class already opens the main window through openMainWindow and drives commands through CommandManager.Instance. The command under test is "SystemSettings", whose first command instance is a BarBaseButtonItem, so PerformClick should fire it. The difficulty is that the settings form is probably shown modally. A plain PerformClick would then block the test forever. To avoid that, I hook Application.Idle before the click. The handler looks in Application.OpenForms for a SystemSettingsForm, keeps a reference to it and closes it, which lets the modal loop return.

The handler uses ??= so it captures the form only once, and it uses a null-conditional close so idle ticks before the dialog appears do nothing. After the click, the test asserts the form was found and is disposed. That proves the dialog really opened and then closed. The handler is removed in a finally block so it cannot leak into other tests. I call Show and DoEvents first so the main window is live before the click.